The mail parsers in the messaging helper announce each attachment they find through a notification whose name does not match the one that callers subscribe to, `eGetAttachment`. Every parser should raise `eGetAttachment` for each attachment, regular or embedded message, once that attachment has been added to its list. This keeps the notification consistent for anyone tracking attachments during parsing.

In this file there are four places where an attachment is recorded. Two add a regular or embedded-message attachment to `attachmentList`, and two add one to `email.Attachments`. Each then checks `attachmentFound` for null and invokes it. The listener name is the problem. The other parser files in the project use the same pattern, so I am replacing the name everywhere rather than adding a forwarding alias. An alias would leave two names for one notification, and subscribers could attach to the wrong one. The event's declaration probably lives elsewhere and still needs a look so that it matches `eGetAttachment`. Nearby renames in the other parsers also need checking, such as `SetEmbeddedMessageAttachment` and `FillMailObject`.

The behaviour around the call stays the same. The null check remains, so parsing with no subscriber still works. The call still comes after the add, as the existing comment promises, so a handler that inspects the list already sees the new item. In the regular-attachment path, `attachment` is still cleared afterwards. A test should subscribe to `eGetAttachment` and parse a message with both a plain attachment and an embedded message. It should then assert that the handler fires exactly once per attachment and that the collection already contains that item at the moment the handler runs.